A camera can't be soft-deleted twice with the same name and IP. Once one deleted camera holds a name/IP pair, flagging a second camera with that pair as deleted breaks the unique key. Modules already allow this. Cameras should work the same way: name and IP stay unique among live cameras only, and any number of deleted copies is allowed.

Today the Camera entity puts Name, IP and Deleted into one unique index, IX_Unique, through Index attributes. The Initial migration builds that same three-column index. So a pair can exist once live and once deleted, but a second deleted row with the same pair is rejected. The real rule is uniqueness among rows that are not deleted, and that needs a filtered index on Name and IP with the filter Deleted = 0. EF6's Index attribute and the migration's Index call can't express a filter. So I drop the attributes, remove the Index call from CreateTable, and create the filtered index in raw Sql in the migration. I also update the class and Deleted doc comments to match.

The EF Core context used by the tests needs the matching HasIndex on Name and Ip with HasFilter. The existing test for modules being deleted twice should also create a camera in each of its two rounds and flag it deleted. It should then assert that two deleted CAM1 cameras exist. Probably it should also check that two live cameras with the same pair are still rejected.